The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The report form still resolves and types its language provider under the old name, so it will stop compiling once the old interface is gone. It should resolve the renamed provider so it keeps building and its captions stay localized.

The report form resolves the language provider from the ServiceLocator twice. In SetLanguage it stores it in a local that supplies every label caption through GetStatement. When the report type text is filled in, it fetches the provider again inline, using the report type enum name as the key. Both places name IMtsLanguageProvider. The same interface is renamed to IObmenoLanguageProvider in the settings pages and the file-system registrations, so this form has to follow. Otherwise it fails to build, or, if a stale registration were left behind, GetService would probably return nothing at runtime.

This is a pure type rename. The group keys, the decrypted key arguments and the fallback behaviour all stay as they are. I am not adding a compatibility alias, because every caller is being moved together. A useful check is that the report form still opens with localized captions and the correct report type text. I also still need to check that the provider is registered under the new interface name.